Several local names in the Startup class don't say what they hold. This makes the command handlers harder to read and review. The option-file handlers take their command-line arguments as a parameter called "enumerable". The JSON serializer settings used to write the options file are called "sslSettings", which suggests a connection to SSL that doesn't exist. The padding width for product names is called "maxLenBrandName", and the loop over parsed upgrade codes calls each code "selectedProduct". I want these renamed to match what they hold, with no change in behavior or output.

The handlers ProcessGetOptionsFile and ProcessEncryptOptionsFile each receive an IEnumerable<string> of the remaining command-line arguments. They read the file name from the first element, and for encryption the output file name comes from the element after that. The parameter is named "enumerable", which only names its type. Renaming it to "arguments" makes clear that these are positional command arguments. The only uses are the FirstOrDefault and Skip(1) calls inside each method, so the rename stays within the method. I should still check for any caller that passes these arguments by name, though passing by position seems more likely.

In the get-options path, a JsonSerializerOptions with WriteIndented and ignore-when-null is built and passed to JsonSerializer.Serialize before the file is written. It is called "sslSettings", which is misleading because it has nothing to do with transport security. It is a local, so calling it "jsonOptions" affects only the declaration and the one Serialize call. The serialized output stays the same because the option values don't change.

In the requirements printout, the padding width comes from selectedProducts?.Max over name lengths, or 0 if selectedProducts is null. That width is used by PadRight in both the error branch and the normal status line. "maxLenBrandName" mentions a "brand" that nothing else in this area refers to, so "maxNameLength" fits better. Both PadRight calls must use the new name. The comment above it talks about falling back to all known definitions, but the expression only falls back to 0. I'll leave that alone since this is a rename only, but the mismatch is worth noting for follow-up. The Missing-versus-other branching and the message text stay exactly as they are.

In the upgrade-code parsing, the stripped text is split on commas and semicolons into sCodes, and each piece is turned into a Guid. Then ResourceLoader.ProductDefinitions is filtered by UpgradeCode. The loop variable "selectedProduct" is actually a raw code string, not a product. That is confusing because the products matching it are found on the next line, so "code" is the better name. Calling new Guid on an invalid piece will still throw, just as before. The comment nearby seems to acknowledge this, and I am not changing that handling here.

I chose not to do anything broader, such as extracting shared argument parsing for the two option-file handlers. The goal is readability with no change in behavior, and keeping the work to pure renames keeps review simple. Existing tests should be enough. I'd check that get-options still writes indented JSON without nulls, that missing file names still print the same error, and that requirement lines stay padded to the longest selected name. None of these renamed identifiers is public, so no other code should need to change, though a quick search for the old names is worth doing.